The Ball_Control_Straight script is full of casts that do nothing. Floats are cast to float, Camera.main is cast to Camera, and integer results of UnityEngine.Random.Range are cast to int. These make the aiming, touch-projection and AI pocket-selection code harder to read. They also suggest a type conversion is happening when none is, which could mislead whoever next changes this code. I want these casts gone from this script so the code states its types plainly. Game behaviour, the aiming feel and the AI's choices must stay exactly as they are. This is a readability cleanup only.

Three kinds of cast appear in this script.

The first kind is in the mouse and touch aiming paths. The world point comes back from Camera.main.ScreenToWorldPoint as a Vector3, and its x and z are copied into shootpointer with a (float) cast. Vector3 components are already float, so the cast has no effect. The same pattern appears in the touch branch that sets deltax and deltay from shootpointer with the factor 20.

The second kind is in the helper that builds playerPlane. It wraps Camera.main in a (Camera) cast twice, but Camera.main is already typed as Camera.

The third kind is in the AI coroutine. selpos, balltopocket and lowerpocket are assigned from UnityEngine.Random.Range with a leading (int).

Dropping the float and Camera casts cannot change anything, because the expression types are identical. The Random.Range case needs more care. Unity has both an int overload and a float overload, and they behave differently: the int one excludes the upper bound. Every call here passes integer literals (25 and 75, 1 and 16, 1 and 7). The int overload is therefore already the one chosen, and the (int) is a no-op on an int result. Removing it keeps the ranges as they are now. That means selpos falls in 25 to 74, balltopocket in 1 to 15 (the loop over pocketed keeps retrying), and lowerpocket in 1 to 6, which matches the check that lowerpocket must be between 1 and 6.

I prefer removing the casts outright over replacing them with something like explicit local variables. The goal is less noise, not a different shape. I leave everything else in these lines alone: the hard-coded 4.46013f height, the factor 20, and the plane built from the camera position divided by its magnitude. The sibling controllers, 9Ball and Snooker, carry the same kind of redundant casts and get the same treatment. In 9Ball, the angle expression stays float because n*2*3.1415927f is already float before the division by max_deltas.

No new behaviour needs a dedicated test. What a test or a quick play-through should confirm is that nothing moved. The cue pointer should still track the mouse and touch position at the same height. The drag-to-power mapping should be unchanged. Repeated AI turns should only ever produce balltopocket between 1 and 15, skipping pocketed balls, and lowerpocket between 1 and 6. If a test can seed UnityEngine.Random, comparing a sequence of AI choices before and after the cleanup would pin this down directly. The script should also still compile without new warnings.